The comment describing the direction-key bits in gameSystem swaps left and right. It says bit 6 is left and bit 7 is right, but the field and menu code treat bit 6 as right and bit 7 as left. Anyone mapping input from the comment gets left and right reversed. The comment should match how the keys are actually read.

The comment above DEF_KEY_MOVE says the direction keys are bit 0 up, 3 down, 6 left and 7 right, and it cites the key-setting code. From the field-movement reads around 47.cs:1346-1378 and the menu read at 8.cs:971, the consumers appear to take bit 6 as right and bit 7 as left. That runs against the comment. DEF_KEY_MOVE itself is 201, which is 128|64|8|1. It is a mask over all four bits, so its value does not depend on which horizontal bit means which direction and stays as it is.

I am fixing only the comment. I am also re-citing it to the places that interpret the bits, because the readers are what define the meaning. Before finishing, I still need to check any other comments or named constants in the project that describe bits 6 and 7, so they agree. If there is an input-mapping test, it should pin bit 6 to right and bit 7 to left.